The check for the built-in web kart admin account is written out by hand in several places, and each copy normalises the personnel number differently. Some trim it and some do not. The admin account should be recognised the same way wherever it matters, so the same input gets the same answer everywhere.

Right now this method decides whether to fill p[0] and p[1] from MaxDayExist and MaxDayCredit by comparing perno, trimmed and lowercased, against the literal "brirariawebkartadmin". The same idea appears in ExpiredPassword, which only lowercases, and in the security-active branch of a related method, which lowercases and then trims. So a perno with stray spaces can be treated as admin in one place and as a regular user in another.

I'd rather route every one of these through a single helper, Personels.isWebKartAdmin(perno), than patch each inline comparison separately. That way the normalisation rule lives in one spot. The helper presumably does case-insensitive matching with trimming, but I still need to check it, along with how it handles a null perno, since the old code would throw there. Tests should confirm that mixed-case and padded admin strings are recognised the same way by this method and by both password-date paths, and that ordinary personnel numbers still take the non-admin path.